Today two different modules cannot both define a custom operation with the same key, such as "Save". Saving the second module fails validation as a duplicate. Operation keys should only have to be unique within their own module, so common operation names can be reused across modules.

In AddValidations for ModuleOperationMetadata, the key gets a RequiredRule and a NotDuplicateRule. The NotDuplicateRule is declared on KeyProperty alone, so it checks for a duplicate key across the whole set of operations, whatever module they belong to. An operation is tied to its module through RefPropertyNameIdProperty, and that property plays no part in the check. I could drop the rule, but that would also allow duplicate keys inside a single module, which is still wrong. Instead I'll scope it by giving the rule a Properties list of KeyProperty plus RefPropertyNameIdProperty. That makes uniqueness per key-and-parent. I'll also update the stale comment. I need to check that NotDuplicateRule honours Properties as a combined key, and how it treats an operation whose parent id isn't set yet when it is saved together with a new module.

A test should migrate ModuleMetadata and ModuleOperationMetadata and create two modules. Each module gets one custom operation with the same key, and both are saved. Then it loads the second module with ModuleMetadataController.LoadMetadataFromDatabase and asserts that its single operation has that key. Keys should be tagged so repeated runs don't collide.